Nothing in the tests covers the gift detail view, which should show who claimed a gift. The claimer's nickname comes from the server, not from local state, so the view can show a blank or stale name without anyone noticing. I want a test that sends a gift in a chat group, opens its detail, and checks that the claimer's nickname appears.

The test class already drives the client through scripted UI actions. `RegisterThenLogIn` registers and logs in a player, and `m_client.Do` sends clicks and typed text. `RunUntil`, together with `ClientFixture.Active` or `ClientFixture.Text`, waits for a state to appear. The detail view fills in the nickname only after the server answers, so checking the text right after the click would fail depending on timing. The test has to poll with `RunUntil` until `PG_NickNameText` equals the account's `Info.nickName`. A fixed delay would be a worse choice.

The sender needs enough score to give 10 diamonds, so I set `PlayerAttributeKey.Score` to 10000 at registration. The flow opens chat, picks a group, opens the addition button, types the total and count, confirms, and then opens the gift info. After that it closes both panels and logs out so later tests start clean. I am probably assuming the sender is the one who claims the single-share gift. That is worth checking against the claim logic.